The desktop client's clinic screens no longer match the JSON the API now sends. Open exams show no start time. Waiting-room rows all read "Adsız" instead of the patient name. Due-vaccine rows all read "Bugün" whatever the real due date is. The client has to read the field names the server uses today so these screens show correct data again.

ClinicData builds its rows from server JSON through lookups like e.Time, a.Str and v.Int. Each lookup falls back to a default when the key is missing. The server has renamed several fields: the exam start time is now "startedAt" instead of "startedAtUtc", the waiting row's patient name is now "displayName" instead of "name", and days-until-due is now "daysUntil" instead of "days". The old keys therefore return their defaults. started comes back null, so no time shows. The name falls back to "Adsız". days falls back to 0, which the comment says shows as "Bugün". Nothing throws, so the screens are quietly wrong rather than broken.

I'm changing only the key strings and leaving the fallbacks and formatting as they are. A client that accepts both old and new names would hide drift and make the contract unclear. The same renaming touches ExamSession, Debtor and IysView, so those need updating together. The remaining keys here, such as "photoKey", "tone", "start" and the nested animal "name", probably still need checking against the server contract. Tests should feed the new JSON shapes and check three things: a started exam shows its time, a waiting row shows displayName, and negative and positive daysUntil values are not shown as "Bugün".